The mobile OMS tests break when they run alongside the other OMS test fixtures. Once the last map solution is deleted, CIV_MAP_MOBILE is no longer there for the tests that follow. Handheld settings that other tests insert have no row ID, unlike the OMS's own rows, so the add/edit/delete/reset test fails. These tests should pass whatever order the fixtures run in.

This fixture's tests assume two things about shared state. First, that CIV_MAP_MOBILE exists. The comment I'm adding says deleting the last solution drops that table, so when one test removes the final solution, the later tests fail. Second, the handheld-settings test assumes every SYSDATADICTIONARY row has ID0 set. Rows written by other tests, probably the new data-management fixture that adds dictionary nodes, leave ID0 NULL, while the OMS's own rows carry it. Fixing the service's delete behaviour or the other fixture's inserts is outside this test's scope, so I'm making the fixture robust instead.

For the table, I'll add a OneTimeSetUp that inserts a solution named 'md保留' with empty MapConfig and the android client type. It is guarded by NOT EXISTS so a rerun doesn't duplicate it. A matching OneTimeTearDown deletes it afterwards, so the kept solution is not left behind. For the settings, I'll set ID0 = NODEID wherever ID0 is NULL before the test starts. That backfills only rows that lack an ID and leaves real OMS rows alone. The existing assertions, that PointRadius is listed and that a duplicate mdKey is refused with "已经存在", then hold no matter which fixture ran first.